When the field is restored from a saved game, the rare medal type is not restored: only silver, gold and platinum medals come back into the play area. Remaining rare medals should be respawned as well, so that a reload does not drop them.

Today the restore routine in h loops over the saved remaining counts for the three medal kinds it knows, prefab1 through prefab3. For each medal it instantiates the prefab at a random position using transform.rotation. Text_Source now tracks remain_r for the rare medal, so any of those left on the field are silently lost on reload. I am giving h a fourth Rigidbody field, prefab4, and adding one more loop over Text_Source.remain_r. It copies the random x, y and z ranges from the platinum loop, and that is how the medal lands in the same region.

A separate loop matches the existing pattern and keeps each count independent. When remain_r is 0 the loop simply does nothing. The scene setup must assign prefab4, otherwise Instantiate receives null. Score also needs to reset remain_r, get_r and bonus_r and save them under m_rr, m_gr and m_br. A test should set these counters and check that the stored values match.